Gold earned while away comes out too high. After an hour offline the popup shows 2.0K, but offline earnings are meant to be three quarters of the computed amount, doubled when a silo is built. The player should get the intended amount, and the tests should expect it.

The offline gold return in the logic class writes `0.75f * data.getGamePlayGroup().getSiloLevel() > 0 ? 2 : 1`. Because of operator precedence, the 0.75 gets swallowed into the comparison, so the multiplier is a flat 2 or 1 and the three-quarter factor disappears. I'll parenthesise the ternary so the factor becomes 0.75 × (2 or 1). The test save probably has a silo built, since it showed exactly double. So this scenario should now yield 1.5 times the base: 1.5K instead of 2.0K. I'm fixing the other slips I found in that logic file alongside it, but none of them should feed into this offline amount.

This test boots an hour-away save, checks `mTxtGoldValue` in OfflineGoldPopup, then confirms and reads the battle gold. Its expectations need to move to "1.5K" and a range of 1500 to 1600, which leaves room for bounties earned while waiting. The popup test in the sibling test file needs the same 1.5K expectation. Both still assert that no exception shows up.